Saving the FXO 8000 settings toggles the "sensible" flag (bit 4 of the config byte) on every save, instead of writing the value the user chose. As a result, saving twice silently reverts the setting. The saved flag should always match the entity's IsSensible value.

Right now the save path reads the reply, takes the data byte at index 4 and XORs it with 0x10. That inverts bit 4 no matter what the entity says. A byte of 0x05 becomes 0x15, and a second save turns it back into 0x05. The entity's IsSensible value is never consulted. That byte is then written back to BITS_CONFIG_BYTE_4 through WriteEEPROM.

The fix is to set bit 4 from ((Fxo8000Entity)fxo8000Entity).IsSensible with WriteInformationBuilder.InsertBitIntoByte. This keeps the read-modify-write, so the other bits still come from the panel's current byte. I am not composing a fresh byte, because that would clobber those bits. The existing guard needs to stay: a null reply returns false, and a reply shorter than five bytes throws into the catch and returns false. A test should pin several things. Saving with true sets bit 4 and saving with false clears it. Repeated saves are idempotent. The other bits of the byte pass through unchanged.